Tests that make a duplicate moshling swappable for an item currently have to build the missing item bundles on the bundle server by hand, because the game-scene test helper only serves the few items bundles the game keeps. A new hidden-eggs swap test needs the same setup. The shared helper should serve a bundle for every item kind, and other test classes should be able to call it.

Today ServeItemBundles walks BootstrapScene.ItemsBundles. For each bundle name it strips the "items-" prefix to get the kind. It then creates that folder under GameHost.Server.BundleFolder with an empty manifest.json and a placeholder png for each sprite of that kind in items.json. A swap can hand out an item of any ItemType, so a test that swaps a duplicate needs an "items-" bundle for every type. MoshlingsTests creates these inline, and EggHuntTests is about to need them too. Copying that loop a second time is a poor fit. I would rather have the helper loop over System.Enum.GetNames(typeof(ItemType)), lower-case each name, and serve "items-" plus that kind. I will also make the helper public so EggHuntTests can reach it, and then drop the inline loop in MoshlingsTests.

The sprite lookup stays as it is. Kinds starting with "decoration_" read the "decorations" array, and every other kind reads the array under its own name. One edge case is a type with no array of that name in items.json. The lookup probably just yields nothing, but that needs a look, because AsArray on a missing node could behave differently. Every item bundle, not only the ones the game keeps, should get sprites. The test to pin this down is the swap in the hidden-eggs flow: the item count rises by one, PREVIOUS_MOSHLING_AWARED holds the awarded id, and the egg collection is unlocked.